Two delegates in ResCommon are hard to follow because their locals have meaningless names. In the getbundleInStreamingAsset delegate, the resolved StreamingAssets path is called `text`. In the grass JSON loader, the helper that turns a JsonData number (double or int) into a float is called `num`. A reader has to look back at each definition to know what these hold or do. I want both renamed to say what they are. Behaviour must not change at all: the same path is built, the same bundle is loaded, the same error is logged, and the same grass matrices result. The wider cleanup of generic local names across the codebase should cover this file too.

In ResCommon, getbundleInStreamingAsset builds `Application.dataPath + "/../StreamingAssets/" + path` into a local named `text`. If the file exists, it returns `AssetBundle.LoadFromFile(text)`. Otherwise it logs through QLog.LogError with that value and returns null. The grass loader parses the file with LitJson and defines a `Func<JsonData, float>` named `num`. It returns `(float)(double)d` when `d.IsDouble` and otherwise the int value. The loader uses it for boundRadius, the group position, and each instance's position and scale in the TRS matrix. Neither name says what the value is: `text` is a full file path, and `num` is a conversion routine, not a number.

I will rename `text` to `fullPath` and `num` to `toFloat`. Both are locals inside lambdas, so nothing outside these delegates can refer to them, and no other file has to change for this one. I am keeping the int/double branch exactly as it is, because JSON integers such as a scale of 1 come back as ints and would not survive a plain double cast. I am also leaving the log message text and format arguments untouched, so anything that searches logs for "[keypath] getbundleInStreamingAsset" keeps working. I have to update every use of the old names: the File.Exists check, the LoadFromFile call, the log argument, and all the `num(...)` calls in the grass group and instance loop. A missed one fails to compile, which catches it.

Since this is a pure rename, the build should pass and behaviour should not change. A check should confirm that a missing StreamingAssets file still logs the same message with the same path and returns null. It should also confirm that a grass JSON mixing integer and fractional values produces the same boundRadius, positions and matrixArray contents as before.